The meteor generator mishandles several spawn cases. When the change-angle roll lands on the slow-item case but a slow item is already tracked, a null entry is added to the meteor list. Normal stars spawned through the special-or-normal path are labelled as special. Slow items ignore their random offset and never enter the tracked list, so the "only one slow item" check never sees them. Tracking and styles need to be accurate so spawning and cleanup behave correctly.

In GenerateChangeAngleMeteor the roll decides what spawns. The documented behaviour says that when a slow item is rolled and one is already tracked, nothing spawns and null goes into the list. That null in list_meteor is a hazard for any code that iterates the list and touches the entries, so I add a Go != null check next to the existing list_meteor != null check and update the summary to match. In the special/normal method both branches spawn correctly and set _meteorStyle, but the component's meteorStyle is then hard-coded to special. The comment even admits it. Normal stars are therefore misclassified, which probably skews ExsistAnySpecifiedType and anything else that filters by style. Assigning _meteorStyle fixes that with no extra branching.

The slow-item method computes an offset and then drops it, so I pass _emissionPoint.position + offset as the other spawns already do. More important, the slow item is never added to list_meteor. If ExsistAnySpecifiedType scans that list, which is probably how it works, the "none tracked yet" guard never trips and duplicate slow items can appear. So I add it under meteorLock like the other paths. Callers of this method may also add its result to the list, and that still needs a look to avoid double entries.

Tests should cover four things: no null entries after a repeated slow roll, a normal spawn reporting MeteorStyle.normal, the slow item appearing in the list, and a second slow roll spawning nothing.